The config code that copies a row's engineering units and low and high limits into the related Unit, Min and Max settings does not compile, which blocks the build. It needs to build and fill those three settings from the row as intended.

Today each of the three blocks finds the matching setting in relatedSettings by its key, then, if one was found, calls SetSettingValue with reader["EngUnits"], reader["EnginLow"] or reader["EnginHig"] turned into a string. The trouble is that each call is wrapped in an extra pair of parentheses, so the statement after the if is a parenthesized expression rather than a bare invocation. C# only accepts assignments, calls, increments, decrements, await and new as expression statements, so the compiler rejects all three lines.

The fix is to drop the outer parentheses and keep the inner ones around the as cast, which the method call still needs. I leave the lookup, the null check and the ToString conversion as they are. The blocks after these probably follow the same pattern and still need a look. A test should confirm that the project builds and that reading a row sets Unit, Min and Max from those three columns.